The month view has four faults that a host application can see.

First, a day of the week cannot be hidden or disabled at run time. The view should lay itself out again when that changes: a hidden day leaves the grid and loses its header, and a disabled day is drawn grey and ignores clicks.

Second, a selected single-day appointment draws its time and subject in the normal dark text on the highlight colour. That text is hard to read and should take the selected text colour.

Third, clicking the scroll bar reports its scroll actions in the opposite sense to the mouse wheel. The two should agree.

Fourth, clicking a week number should select the shown days of that row and make the row's first day active, even when weekends are compressed.

Right now `Visible` and `Enabled` on `DayOfWeek` have getters only, and the class raises no change notification, so the month view cannot react to either one. I want them settable. I'll base `DayOfWeek` on `SubObjectBase` and give it a small `SetValue` helper that calls `NotifyPropChange` only when the value really differs. `DaysOfWeekCollection` then takes a change handler and hooks it to each day's `SubObjectPropChanged`. The calendar info that builds the collection has to pass that handler and pass the change on to the views. That wiring lives elsewhere and still needs a look.

The selected-appointment problem comes from the time and subject text elements inside `SingleDayAppointmentUIElement`. They never resolve the appointment's appearance, so they draw with defaults whatever the selection state. The simplest fix matches how the parent already draws: override `InitAppearance` in both text elements and call the control's `ResolveAppointmentAppearance` for the parent's appointment. I prefer that to making the parent push colours down, because the resolver already knows about selection.

The scroll bar mix-up is in `OnScrollBarScroll`. It passes `e.Type` straight into `ScrollControl`. The wheel reports a move to later weeks as a decrement, while the scroll bar calls the same move an increment. `SmallDecrement`/`SmallIncrement` and `LargeDecrement`/`LargeIncrement` sit in pairs at 0-1 and 2-3. So for types up to `LargeIncrement` I can flip the lowest bit and leave the others, such as `ThumbTrack` and `EndScroll`, alone. The comment should say why the pairs swap, since it looks odd.

For week numbers, the mouse-down handler already walks up from the hit element looking for an activity. I'll also note the first `WeekNumberUIElement` found on that walk. When there is one, the click selects the row's shown days and sets `ActiveDate` to the row's first date. With compressed weekends, Saturday and Sunday share a cell, and both must still count. So I should select the row's dates, not count its cells. The rest of that handling is further down in the same method.

The tests should pin down what a user sees.

For the days of the week: after hiding Wednesday there are six `DayOfWeekHeaderUIElement`s and no Wednesday `DayUIElement`. Disabling Tuesday leaves its element with `Enabled` false and its text no darker than `SystemColors.GrayText`, within a small tolerance. Clicking an empty point of that Tuesday does not select it.

For the selected appointment: render the control into a bitmap and check that no pixel of either text element is darker than the highlight colour's brightness.

For the scroll bar: click the lower arrow, the track above it and the upper arrow. The `AfterScroll` actions should read `SmallDecrement`, `LargeDecrement`, `SmallIncrement`.

For the week number: with weekends compressed, clicking the second week number makes `March.AddDays(7)` active and selects the seven days from there, and not the day before or the day after.